The Convert helper in the model code is hard to read. It routes every condition through throwaway boolean variables such as flag and flag2, and it reassigns flag midway through a loop. We want the conditions written inline, with exactly the same behaviour, so the parsing logic is easier to follow and maintain.

Convert(Type, string) first checks whether the target type is a generic List<>. If it is, it checks whether the value contains a comma, splits it, and adds each trimmed entry that is not empty. Every one of these tests is stored in a bool first and then tested. Worse, the same flag that held the List<> check is reused inside the loop for the emptiness test. That makes the reader wonder whether the outer decision depends on the variable later, though it does not. The same readability cleanup is going into the neighbouring model classes, which use these flag temporaries too, so this file should match them.

I'll put each condition straight into its if statement and leave the order of evaluation and the branches as they are. Nothing is captured and used later, so inlining is purely mechanical. Existing tests for list conversion still need a look. They should pin down that a comma-separated value gives trimmed entries with blanks such as "a, ,b" skipped, and that a value with no comma and a type that is not a list still take their old paths.